Several local variables in the roguelike run code have misleading names. A loop variable called `kv` holds only a node id, not a key/value pair. The potion positions are called `pills`. Related spots across the run's partial classes have similar problems, including a counter called "unevolvable" that actually counts monsters that can evolve. Rename them so each name says what the value holds, and leave behaviour unchanged.

In this file, the lure-clearing loop picks node encounters whose key is not the current node and whose units include a lured one. It projects them to keys, copies them with `ToList`, then removes each one. The loop variable is still named `kv`, but after the `Select` it is only the key, so `nodeEncounters.Remove(kv)` reads as if a pair were being removed. I will call it `staleId`. Further down, the potion positions taken from `boardItems.OfType<PotionItem>()` are stored in `pills` and fed to `TeamAPotions`. The surrounding comment already talks about potions, so the name should be `potions`.

The other partial-class files get the same treatment, and one case there matters more. `CountUnevolvableWithEvolutions` counts monsters whose species has evolutions, so its name says the opposite of what it does. I will rename it to `CountEvolvable`, and `bonus` becomes `weights`. Other names like `mimicTeamA`, `job` and `olds` get clearer names too. This is a rename only, so no logic changes. The `ToList` copy stays, because entries are removed while the query is walked. The existing tests should pass unchanged. A weighting test for the stone miner would show that the count still means party monsters whose species has evolutions.